When a move-limited stage runs out of moves and fails, the end of the stage is reported to listeners more than once. It should be reported exactly once, so that the continue popup and anything else tracking the stage's end reacts to a single fail.

Right now `CoWaitAnimationTime` waits for item animations and then, on a move-limited level with no moves left, calls `onClearStage` with a clear or a `MOVE_COUNT` fail whenever a listener is attached. It does not check whether the end was already reported. `BecomeStable` can report the end first and set `endStage`, so listeners get a second call. I'll read `endStage` into a local at the top of the decision, before the clear branch sets it to true itself, and skip every `onClearStage` call when it was already set. That covers both the clear and the fail branches. I'm keeping the guard here rather than dropping the report from `BecomeStable`, because that report probably covers ends this coroutine never reaches. That still needs a look.

The test subscribes a counter to the static `onClearStage` event. It then taps groups that are never the goal's colour until a popup appears, and unsubscribes so later tests aren't affected. It pins down that there is one report, a `ContinuePopup` with `MOVE_COUNT`, and the `FAILED` state.